The helper that interpolates a point's height on the terrain model hands back the index of the triangle it found through a by-reference parameter. Every caller therefore has to declare and initialise that index before calling, even though the incoming value is never meaningful. The same applies to the helper that inserts a point and retriangulates. The signatures should state plainly that these indices are outputs only, so callers no longer need a dummy starting value and the intent is clear when reading the code.

Today the grid-filling and mesh-drawing code calls InterpolPktHoehe(p, ref nNr). It uses nNr only as a receiver for the triangle index. After the call it checks the boolean result and, on failure, sets Z to clGridNet.NullValue. Nothing here reads nNr before the call. In the colour-averaging loop it is reused across four corner lookups with no dependency between them. The ref modifier therefore misdescribes the contract. It invites readers to look for a "last triangle" hint being passed in. It also forces initialisation at every call site.

I am turning the parameter into out on the method itself, and the same for PunktInclTriangHinzufuegen. That makes every caller switch from ref to out in the same step, or the project will not compile. This file has those call sites. So do the dynamic-grid code and the net-creation code, which also drop a handful of unused using directives along the way. I prefer changing the signature to adding a second overload. An overload would leave both forms around, and the ambiguity would remain.

There is one edge case I need to check. With out, the method must assign the index on every path, including the false return. Any caller that relied on the value surviving a failed call would change behaviour. Callers that actually fed in a starting triangle, as nLastTriangIndex's name hints, still need a look; for them out drops that hint. A test should interpolate known points inside and outside the net and confirm that the Z values and NullValue results are unchanged.